When no modules directory is configured, the default location for generated TypeScript modules is built from the TEMP environment variable. On systems where TEMP is unset, such as many Linux and macOS setups, this fails. The default should fall back to the platform's temp folder so generation works everywhere.

This property returns ModulesDirectoryPath when it is set. Otherwise it combines Environment.GetEnvironmentVariable("TEMP") with ScriptConsts.DefaultModuleGeneratedDirectory. When TEMP is not defined, GetEnvironmentVariable returns null, and Path.Combine throws on a null argument. So the default path cannot be computed at all. That is common outside Windows, where the usual variable is TMPDIR or nothing. I could drop the TEMP lookup and always use Path.GetTempPath(). But some users probably set TEMP on purpose, and it already wins today, so I keep TEMP first and use Path.GetTempPath() only when TEMP is null. An explicit ModulesDirectoryPath still overrides both. I also update the comment to describe the fallback.

Edge cases: an empty-string TEMP is not null, so it still goes to Path.Combine and yields a relative path under the current directory. That matches today's behaviour, and I'm leaving it as is. Tests should cover three cases: TEMP unset gives a path under Path.GetTempPath() ending in the default directory name, TEMP set still takes precedence, and ModulesDirectoryPath overrides both. Callers that create or clean this directory probably need a look to confirm they don't read TEMP on their own.